The general equipment (EG) deactivation report form no longer asks for an asset's patrimonial number, and the ODD's order code can no longer be typed in; it is filled only by choosing an order in the order search. The existing test for this form still types an order id, fills the patrimonial number and checks that it was saved, so it no longer matches the form and cannot exercise it. The test should go through the order search the way a user does and stop expecting a patrimonial number, while still checking the rest of the saved report.

Today the EG report test creates an order whose id is 9300000 plus a random number below 99999, with subordem '001'. It types that id into txtCodigoOrdem, presses Enter and expects txtOrdem to show 'ODD-' plus the suffix. Later it fills txtNumPatrimonial with 'PAT-' plus the suffix and asserts that laudo_det.num_patrimonial holds that value. Both steps now conflict with the form. The order code box is read-only and filled from its search. The form no longer writes num_patrimonial in its laudo_det insert, and it no longer clears txtNumPatrimonial.

The obvious fix would be to keep typing the id and make the box writable again for the test. That tests a path no user can take, so I go through btPesquisarOrdem instead. The search opens as a frmPesquisaSimples owned by the report form, so I can find it with OwnedForms.OfType(Of frmPesquisaSimples)().Single(). Then I put a search text in txtPesquisa, select the first item of ltResultado and click btSelecionar. Afterwards I assert both txtOrdem and txtCodigoOrdem, because the code box is now an output of the search and not something I entered.

The search lists the order code padded to five digits with LPAD. A seven-digit id in the 93xxxxx range would not fit that column, so the order needs a five-digit id. I draw it with New Random().Next(90000, 99999); the upper bound is exclusive, so ids run up to 99998. I loop until a SELECT COUNT(*) on ordem finds no row with that id, which avoids colliding with a real order in that range.

To make the search return exactly this order, I give it a distinctive subordem, 'S' plus the suffix, instead of the shared '001', and search for that text. I still need to check that the order search filters on subordem. If it only filters on the order text, I would search 'ODD-' plus the suffix instead. Selecting Items(0) assumes that the match is unique and that it is the only row; the per-run suffix makes that very likely. A failing Single() would mean the search form did not open as an owned form, which is worth knowing.

For the patrimonial number, I drop the line that fills the field and the assertion on laudo_det.num_patrimonial. I update the comment to say that only the asset and its destination are included. Whether the num_patrimonial column stays in laudo_det, and whether other reports read it, still needs a look. The EG insert simply stops writing it. The remaining checks stay as they are: the report type 'Desativação Individual (EG)', the sector description, valor_total_destino of 35.5, almox_destino and a single line in ltMaterial.

So the test pins down that the ODD can only be chosen through its search, and that doing so fills both the order text and its code with the created order's values. It also pins down that saving an EG report with one asset still produces the expected laudo and laudo_det rows without any patrimonial number.